The JSON readers for a patch entry (ReadFromJson, LoadFromJson, FromJson, ParseJson and ImportJson) name their input inconsistently: some call it buildDefinitionEntry, others buildDefinition. Both names suggest a whole build definition, when each method actually receives a single JSON node and reads one entry's fields from it. Readers of the code are misled, and methods that follow one pattern look different for no reason. I want these parameters named consistently and accurately, in line with the cleanup of the matching writers, with no change in behaviour.

Each of these five methods does the same thing. It takes a JSONNode, checks HasKey for a series of keys, and sets Operation, RelativePath, Attributes, LastWriting, Size and Hash only when the tested key is present. Operation and Attributes are cast from AsLong, and LastWriting goes through DateTime.Parse. In FromJson it uses AdjustToUniversal so the time stays in UTC. Size comes from AsLong and the rest from Value. Nothing about that logic is wrong for this task. The problem is the parameter name alone. ReadFromJson and LoadFromJson call it buildDefinitionEntry, while FromJson, ParseJson and ImportJson call it buildDefinition.

Neither name fits. The argument is whatever node holds one entry's fields, not a build definition, and "buildDefinition" on a method that reads one entry is misleading. Having two names for the same role across twin methods also hides the fact that they share one pattern, which the doc comments point out ("Same guarded pattern as ReadFromJson"). I'm renaming the parameter to node in all five. It matches the declared type, makes no claim about where the node comes from, and reads naturally in every HasKey and indexer call. I could instead standardise on buildDefinitionEntry, the name the code already uses. That would keep the false suggestion about the source, so I'd rather not. "json" or "entry" would also work, but "node" is the most neutral of the three.

The change is a pure rename. No key string, cast or parse call changes, and the order of the checks stays the same. Every method should therefore behave exactly as before. That includes the FromJson comment about a DateTime.Parse failure ending the read before Size and Hash are set, and its note that out-of-range Operation values are stored without a check. I'm not touching the key strings the other methods test and index in this pass, since that is a separate question from naming.

One edge case matters for a rename in C#. If any caller passes the argument by name, for example buildDefinition: something, that call stops compiling. I need to search the project for named-argument uses of these methods before I finish. Positional callers are unaffected. The doc comments above the methods don't mention the old parameter names, so they can stay as they are.

The same tidy-up belongs on the writing side, so reading and writing look alike. The serializers wrap Operation and Attributes as (double)(int) and Size as (double) before building a JSONNumber. The explicit double is redundant because int and long convert implicitly. I'll drop it and keep the int cast on the enums. The comment in SerializeSummary that says values go through int "and then double" needs rewording to match. In ToJsonObject and RenderToJsonString, the local named stream isn't a stream and writer is a StringBuilder, so I'll rename them to json and builder. The existing comment about precision above 2^53 still holds, because the tree still stores numbers as doubles.

Tests should confirm that nothing changed. A round trip through the writer that emits Operation, RelativePath, Attributes, LastWriting ("u" format), Size and Hash, then back through FromJson, should restore every field. Useful cases are a combined Attributes value such as 33 and a size above int.MaxValue such as 3221225472. A node missing a key should leave that property at its previous value. A node with an unparseable LastWriting should throw and leave Size and Hash untouched.